In the weather display window, the Start/Stop menu item does nothing when clicked, so acquisition cannot be paused or resumed from the menu. The About menu entry is also dead and should show the product name and version. The form also needs to keep its own weather data manager and CSV writers, so that readings reach the panel and the log files.

Right now Button_StartStop_Click has the right signature but no Handles clause, so nothing calls it when ToolStripMenuItem_StartStop is clicked. Its own comment says the running state is held only in the menu text, which must match the designer text exactly. So attaching it to the menu item's Click event is all it needs. I'm not going to add a separate state flag. ToolStripMenuItem_About has no handler at all. I'll add one that shows a MsgBox with My.Application.Info.ProductName and the version, under a French title to match the rest of the form, "A propos de...".

The form also needs fields for a WeatherDataManager, a WeatherDataWriter and a WeatherDataWriter_Sensor. The tests reach oForm1.WeatherDataManager and expect wmr100.csv to get one line per slot. They also expect the labels to update each second under the fr-FR culture. The property, the construction of these objects and the timer code probably live elsewhere and still need a look. Tests should check that Quit closes both forms, that the panel shows the readings, and that the CSV output is correct.